In the IMANEXT3Lib command wrapper, Status is exposed only as a pair of get_Status/set_Status methods, so C# callers cannot read or write it as an ordinary property. Status should be a normal read/write int property, consistent with the other interop wrappers, which are getting the same treatment.

Right now the class declares Status at DispId 5 as two extern InternalCall methods marked SpecialName, get_Status() and set_Status(int). There is no property declaration tying them together. So C# sees two plain methods, and callers have to write get_Status() and set_Status(x) instead of using obj.Status. I am replacing that pair with a single virtual extern int Status property. It has get and set accessors, each marked InternalCall, and DispId 5 goes on the property. The accessors still compile to get_Status and set_Status, so the COM slot and dispatch id should stay the same. The doc comment stays: Status is a plain int that the managed side does not validate.

I am leaving Type and the other accessor pairs alone so this change stays narrow. The same rewrite is happening in the sibling IMANEXT2Lib and IMANEXT3Lib wrappers, and some IMANEXTLib classes gain a Status property. Any code that calls get_Status() or set_Status() directly probably still needs a look, because it will need to use the property instead. A test should check three things: Status exists as a read/write property, it carries DispId 5, and a value set through it reads back unchanged.